When a scheduled recording is opened for editing in the recording manager, the start and stop boxes show the entry's times, but the combined start/stop values behind them are only filled in when the window was opened in "EDIT" action mode. Opened any other way, or after the user types a new valid time, those combined values can stay stale, so a saved edit may carry the wrong times. The combined values should always follow the start and stop times shown, however the window was opened.

Today the StartTime and StopTime setters check the value with IsStrictTime. A valid value is stored and PropertyChanged is raised. An invalid one only raises PropertyChanged. Neither path refreshes the combined fields. When the edit routine loads an entry, it always writes the trimmed time into StartRecordingTime.Text and StopRecordingTime.Text. It assigns StartTime and StopTime and calls UpdateConcatFields only when ActionMode is "EDIT". So the combined values depend on callers remembering to refresh them, and any path that skips that leaves them out of step with the boxes.

I could drop the ActionMode guard and keep the explicit UpdateConcatFields calls in the loader. That still leaves the gap when a time is set through the property from anywhere else. Putting the refresh inside each setter, in the valid branch only, means every accepted time updates the combined values. An invalid time leaves both the stored value and the combined fields as they were. The loader then just assigns StartTime and StopTime unconditionally. Setting StartTime refreshes while StopTime may still hold an older value, but StopTime is assigned straight after, so the final state is consistent. While in the loader, I am also casting mw to MainWindow before using Channels, since the channel list lives on the main window.

This goes with the clock and scheduler rework elsewhere, where start and stop are compared as dates rather than as text. Stale combined values would defeat that. A test should open an entry through a non-"EDIT" path and check that the combined start and stop match it. It should also check that a typed valid time updates them and an invalid one does not.